In TbConversationCam's OnDrawGizmos, the four corner points taken from the camera viewport have names that don't match where they are. The point at viewport (0,1) is called "lowerLeftBottom", and the others are also mislabeled. This makes the gizmo's width and height arithmetic hard to read and check. The variables should be named for the actual viewport corners, and the drawn box must stay exactly the same.

OnDrawGizmos converts four viewport corners to world points through camera.ViewportToWorldPoint. It then draws a red wire cube at the object's position, pushed along z to halfway between the near and far clip planes. Width comes from the x difference of two top corners. Height comes from the y difference between a right-side top and bottom corner. Depth is far minus near. The names don't fit the coordinates. (0,1) is upper left, (1,1) is upper right, (1,0) is lower right and (0,0) is lower left, but they are called lowerLeftBottom, upperRightBottom, upperRightTop and lowerLeftTop. With those names, a reader checking the size expression sees "upperRightBottom.y - upperRightTop.y" and has to work out the sign by hand.

I'll rename them to upperLeft, upperRight, lowerRight and lowerLeft, matching each viewport coordinate. The size expression uses the same points as before, so the width, height, depth and centring stay identical. I'm only renaming, not restructuring or fixing anything. The lowerLeft point is still computed and still unused, and I leave it that way. There's nothing to test beyond confirming that the gizmo in the scene view draws exactly as before. The same kind of misleading-name cleanup is probably worth doing in the neighbouring scripts too.